The web-service handler in the IBPM service code has misspelled identifiers. The auth-type constants read as "OAUTHOR" and "CUSTOMER" when they mean OAuth and a custom scheme. The text-resolution helpers are spelled "Revole" instead of "Resolve". These names mislead anyone reading or searching the code, and the same kind of naming sloppiness shows up across the project. The identifiers should say what they mean. Behavior must not change: the auth-type values stay the same, and dynamic parameter text resolves exactly as before. Every caller of the shared utility must keep compiling.

This handler reads ServiceParas["AuthType"] and compares it against two private constants, AUTHTYPE_OAUTHOR ("1") and AUTHTYPE_CUSTOMER ("2"). When either matches, it calls GetToken. Inside GetToken, the OAuth branch reads clientId and clientSecret from setParams, and later "Bearer " is prefixed to the token only for the OAuth case. Both constant names are wrong. "OAUTHOR" looks like a mangled "OAuth", and "CUSTOMER" suggests a customer entity when it means a custom authentication scheme. Separately, the value-resolution path calls DynamicParsingUtils.RevoleParameterText and then a private RevoleDynamicText. "Revole" is a misspelling of "Resolve", which is what these methods do.

The fix is a pure rename. The constants become AUTHTYPE_OAUTH and AUTHTYPE_CUSTOM, with their string values "1" and "2" untouched, since those values probably come from stored configuration. The private method becomes ResolveDynamicText with the same signature and body. The public utility becomes ResolveParameterText. I considered keeping an obsolete forwarding alias for the old public name, but it is a project-internal utility. A clean rename with the compiler catching callers is simpler than carrying a dead alias.

The risk is the public method in the utils class. Any other caller of RevoleParameterText must be updated in the same change, and I still need to search the solution for remaining references, including any reflection or string-based lookups. The private constants and the private method are local to this class, so the compiler covers them fully. I am also tidying misleading local names elsewhere in the engine and push handlers, such as an IViewService held in a variable called operationService, filerItems, and successSubmiItems. Those are local-variable renames with no behavior impact.

Since nothing functional changes, a test should pin down that behavior stays put. Auth type "1" still produces a "Bearer "-prefixed token through the OAuth branch. Auth type "2" still calls GetToken without the prefix. Any other value skips token retrieval. A parameter text containing dynamic placeholders still resolves to the same string through ResolveParameterText and ResolveDynamicText.